The image search response parser is hard to read and maintain. Its loop variables are named data_, data__ and data___ according to how deeply they are nested. The result object is called id, which is easily confused with the iuid, auid and uuid fields it holds. A reader has to count underscores to tell whether a line reads the image item, its album or the album's user. I want the variables renamed so their roles are obvious. Parsing, results and completion behaviour must stay exactly as they are now.

Right now the method parses the downloaded text with JToken.Parse and walks each element. For each one it builds an ImageSearchData. If the element has no "usage" field it fills a PublicImageData; otherwise it fills a PrivateImageData with usage, allowance, marked and published. It then looks for "album". If that is missing it copies "auid" onto the image. If it is present it builds a PublicAlbumData or a PrivateAlbumData depending on whether "draft" is present. Finally it either copies "uuid" onto the album or, when a nested "user" exists, builds a PublicUserData on the result. The result is added to a list, and the list becomes SearchDatas before Complete is set.

The problem is only readability. The names data, data_, data__ and data___ differ by trailing underscores, so the nesting level is encoded in a way that is easy to misread. A slip such as reading "uuid" from data__ when data___ was meant would look plausible. Calling the result id is worse, because the surrounding code is full of iuid, auid and uuid. Lines like id.image.auid read as if they touched an identifier rather than the search result.

I'll rename by role: the loop element becomes item, the result becomes search, the album token becomes albumJson and the user token becomes userJson. The outer data stays as it is, since it is the parsed root. The Json suffix separates the raw tokens from the typed album and image objects being built next to them. The local names image and album are already clear, so I leave them alone.

The code also suggests a larger cleanup. The public and private album branches repeat the same user handling almost line for line, and the image branches share five assignments. I could factor those into helpers or deserialize with ToObject. I am deliberately not doing that here. Extracting helpers or switching to ToObject would change how missing or malformed fields behave, for example Value<int> on an absent token versus default handling in a serializer. That belongs in its own change with its own scrutiny. This step stays a pure rename so that it is trivially reviewable.

Because nothing but local names changes, the edge cases stay as they are. A null "usage" still selects the public image type. A missing "album" still reads "auid" from the item. A null "draft" still selects the public album. A missing "user" still reads "uuid" from the album token. Each key stays on the same token as before: image fields on item, album fields on albumJson, user fields on userJson. A rename like this must not move a read to a different token, so I need to map each old name to exactly one new one. The variables are all local to this loop, so no other file needs to change. I'll still let the compiler confirm that no stray data_ reference remains.

A good test feeds a fixed JSON array covering all combinations. That means a public and a private image, one item with "album" and one without, public and draft albums, and albums with and without a nested "user". The test then asserts every populated field in SearchDatas. It also checks that Complete becomes true. The same test would catch regressions if the deduplication is attempted later.